Recovering an instrument in manual mode, where no restore data is read, does not work today. The dialog finds the instrument matching the user's selection, but the recovery path expects data that only a restore provides: a serial number, a firmware version and an active program. Without them, building the instrument's identity fails. Manual recovery should go ahead using the selected model as it is. Identity fields that cannot be known should be left blank or at their defaults rather than causing a crash. The restore-file flow must keep behaving exactly as it does now.

When ReadSectors is null, no restore data has been read. Here the code finds the instrument matching selInst and returns early with the I001 warning if nothing is found. If something is found, it does nothing more with it, so loadedInstrument is not set up from the selection. Later the method builds a ModbusIdentity. It calls SelectedFwVersion.ToString() and SelectedProgram.Value without guarding either. It also takes Substring(3, 2) and Substring(5, ...) on SerialNumber, and the existing comment assumes at least 5 characters. In manual mode none of these assumptions holds, so this path fails.

In the manual branch I will set loadedInstrument to found.Clone(). I clone so the catalogue entry is not changed when the later code assigns Serialport, IsRecovery and RecoveryFilePath. I set SelectedHwCode to the HwCodes entry whose Code matches selInst.Code, because the identity reads SelectedHwCode.Code. I use First rather than FirstOrDefault because found was matched from this selection, so a missing code would be a real inconsistency. I guard the identity fields one by one rather than building a separate manual identity. VersionString becomes null through ?.ToString(). ActiveProgram comes from GetValueOrDefault(), which gives 0. ProductionYear and SerialNumber become empty strings when SerialNumber.Length < 5. That way the restore path yields exactly the same values as before.

Edge cases remain. SerialNumber itself could be null on a cloned catalogue instrument, and .Length would then throw. I need to check that the clone carries an empty string, not null. A serial of length 5 to 12 still takes Substring(3, 2) and the remainder, as it does today. I will update the comment to describe the new empty and default values. A test should check manual mode: no ReadSectors, a valid selection. It should expect a cloned instrument with the selected hardware code, null VersionString, ActiveProgram 0 and empty serial fields. It should also confirm that a 12-character restore serial still splits the same way.